In AddNewTableRow, the two new rows are named newRow and newRow2, which hides what the second one is for. It holds the original column names, turned back from "#" to ".", so RemoveHeaderTableRow can restore them later. It should be renamed to say so, with no change in behaviour.

AddNewTableRow builds two rows from the table. The first, newRow, gets "Category" in column 0 and "Not Set" in the other columns. The second, newRow2, is filled with each column's name with "#" replaced by ".", and is inserted at position 0. After that, the first column is renamed "Category". The comment already says this row keeps the original names for RemoveHeaderTableRow. Even so, "newRow2" reads like a copy of newRow, and a reader has to trace the loop to see that it is really the saved header. I'm renaming it to headerRow in the declaration, in both places it is assigned, and in the InsertAt call.

I'm leaving newRow as it is. It is also used to reach the table's columns, so renaming it would widen the change for no gain. Nothing outside the method refers to a local variable, so no other code needs changing. The guard for tables with more than one column and the row values stay the same. Any existing test should pass as before: row 0 holds the dotted names, and column 0 is called "Category".